FLUXX, DOPPELKOPF and SUECA share numeric values with TREX, CANASTA and THIRTY_ONE in the game type enum. These games cannot be told apart, so lookups and switches on the type misbehave. Each game needs its own value. Also, Durak's display name is misspelled as "Druak".

In GamesDatabase the GameType block currently gives FLUXX 31, DOPPELKOPF 32 and SUECA 33. Those are the exact values of TREX, CANASTA and THIRTY_ONE just above. In C#, enum members that share a value are the same value at runtime. A switch over GameType with cases for both members of a pair probably won't even compile, and any mapping keyed by the number confuses the games. The fix is to give the three later entries the next free values in that range, 34, 35 and 36, and leave the earlier three alone. The earlier three were probably assigned first, and stored or serialized data may rely on them. The "41-50" block starts at 41, so 34–36 fit without colliding.

Separately, the name lookup returns "Druak" for GameType.DURAK. It should say "Durak".

I still need to check other places that may persist or hard-code numbers 31–33 for Fluxx, Doppelkopf or Sueca. A test should assert that every GameType value is distinct, and that DURAK's name is "Durak".